The test play harness can only find, point at and click the last label on screen whose text starts with a given string. When the same text shows up twice, as with a tab title and an entry, the earlier one cannot be reached. A leftover tooltip from an earlier pointer position can also cover the screen and confuse lookups. Tests also need a short, comparable way to check what a queue holds.

Today Label filters GUI.lastRepaint down to labels whose text starts with the prefix and always takes the last one. At and Click build on that, so a test cannot choose the earlier of two matching labels. At also reads the screen wherever the pointer last was. If a tooltip is being drawn there, its labels sit in lastRepaint too and may be the ones matched, or they may cover the target. I will give Label, At and Click an optional "first" flag that defaults to false. That keeps every current caller on last-match behaviour. I prefer this to adding an index argument or changing the default, since only "first" versus "last" is needed. Before reading the rect, At will send "move 0 0" through the host so that no tooltip is showing. That assumes the top-left corner has nothing hoverable, which I should check. Shows keeps calling Label with the default.

For the new job tests I also want Entries(key), which joins each queue entry as its display name plus "*" and count, separated by commas. Comparing one string gives a readable assertion for order and counts. Tests should click a label whose text appears twice with first set to true, and confirm the right target reacts. They should also confirm that a tooltip left open by an earlier step does not break a later click.